The host's status line for the example scene reports marks, the hint screen, the next-character gold and the event counts. It says nothing about floating number effects that pop up on screen, such as score or coin gains. Tests and scripted runs that read the status cannot tell whether such an effect appeared or what number it showed. The status should report each visible effect and its number.

The status builder collects parts into a list. It checks the marks for the highlight texture, then the hint screen, then whether the next-character and event-status objects are in view, and adds what each shows. Floating number effects are spawned at runtime rather than built into the scene, so the host has no field for them. I probably need to search the live objects each time with FindObjectsOfType for TextFx, the same way the new tests find components. For each effect I read the text of the NumberUI on its first child and add it as an "fx=" entry, placed after the highlight checks.

This assumes every TextFx has a NumberUI on child 0. I still need to check that in the prefab or scene setup, or the lookup will throw. If several effects are alive at once, each one gets its own entry. A test should trigger a gain, for example a coin in arcade mode, and then assert that the status contains "fx=" with the expected number.